In the payments contract service, SetActiveById and SetActiveByCode store the looked-up record in a variable called `title`, which looks copied from another service. It says nothing about what it holds. Readers of the tenant-scoped lookup that runs before the active switch are misled. The variable should be named for a payments contract, with behaviour unchanged.

Both methods run GetFilteredAsync with the id, or with PaymentsContractCode, plus the current tenant's Eid. They take the first match and throw ApiException with NotFound if there is none. The record's Id is then passed to Active. The lookup does not filter on the active flag, so an inactive record of the tenant can still be switched. The only problem is the name `title`. Several sibling services have the same pattern with unrelated leftover names such as token, someData, q, ogj and config, so I am renaming them all in the same sweep to names that match each entity.

This is a rename only. The filter, the exception and the Id passed to Active all stay the same, and I am not folding the two methods into a shared helper. The existing comments about tenant scope and inactive records remain accurate. There is no new behaviour to test. Existing tests should still show that a missing or other-tenant id or code gives NotFound, and that an inactive record can be reactivated.